The style-building methods in GuiStyleFactory are harder to read than they need to be. Each one copies a skin style into a local called baseStyle, sets the font, size, padding and margin on it, then copies the reference into a second local, style, and carries on with that. The two names point at the same object, so readers stop to check whether a real copy happens. There is also a needless float cast before one multiplication. I want these methods tidied so each one plainly builds a single style, with no change to any resulting style.

Every factory method in GuiStyleFactory follows the same pattern. It computes an integer unit from GuiCoords.ToScreen and creates a new GUIStyle from GUI.skin.button or GUI.skin.label. It sets font, fontSize, padding and margin on a local named baseStyle. Then it assigns baseStyle to a second local named style and sets the rest on that: alignment, text colours, backgrounds, fixedWidth. GUIStyle is a class, so that assignment copies a reference and not the object. Both names refer to the same instance. The only real copy is the GUIStyle copy constructor, and that is what keeps the shared skin untouched, as the existing comment says.

The trouble is readability. Seeing two names suggests a base-versus-derived split that does not exist. A reader could think later edits to style leave baseStyle alone, or the reverse. That is only confusing here, since baseStyle is never used again after the handoff. Still, the pattern appears in about ten methods, so the noise adds up.

My plan is to declare one local, style, initialise it straight from the copy constructor, and set every property on it. An alternative would be to make the separation real by cloning baseStyle again before the second block. That would allocate an extra GUIStyle per call and add meaning nobody needs. Another option is to pull the shared font, size, padding and margin setup into a helper taking the skin style, size and offsets. That cuts duplication, but the margins differ from method to method, so the signature would get wide. It is also a bigger change than tidying names. For now I'll keep each method self-contained and just drop the alias.

In CreateFixedWidthLabelStyle, fixedWidth is style.fontSize * 15f, with an explicit float cast on fontSize. fontSize is an int, and multiplying by a float literal already promotes it to float, so the cast does nothing and can go. The comment there about setting fixedWidth after fontSize still holds. The assignment stays below the fontSize assignment, so it reads the scaled size and not the skin's original value. I need to keep that order when I rewrite the method.

For edge cases, behaviour has to match exactly. Every setter must keep its value: the unit base of 4f or 10f and the multipliers on the margins, like unit * 10, unit * 30 and unit * 5 on the bottom margin. The font sizes, colours and MakeBorderedTexture calls stay as they are. The truncating cast on unit stays on purpose, because RectOffset takes whole pixels. Nothing outside these methods should need to change. The signatures and return values stay the same, so callers are unaffected. Whether any other file in the project uses the same two-name pattern is worth a quick search, but that is separate.

For tests, anything that pins this down would build each style, which needs a GUI context for GUI.skin. It would then assert the resulting properties: font, fontSize, padding and margin values, alignment, normal.textColor, and fixedWidth equal to fontSize times 15 for the fixed-width label. Comparing those snapshots before and after the cleanup would show it changes no behaviour. One more check is useful: confirm that changing a returned style does not change GUI.skin.button or GUI.skin.label, so the copy constructor still isolates the shared skin.